When no public key directory is configured, responses from the API gateway are currently reported as having a valid signature, even though nothing was checked. That case should count as a verification failure. Each request should also carry the time it is actually sent as its timestamp.

In both response-handling paths, after reading `apigw_sign` from the parsed JSON, a null `PubKeyDir` sets `checkValid = true`. That treats "I cannot check" the same as "the check passed". I want that branch to set `checkValid = false` and to match how each path reports failure. The first path only prints a message, so it writes "验签失败" to the console. The second path raises errors, so it throws an `Exception` with the same text. I could first check whether `apigw_sign` is null, but the missing key is the more basic problem, so it stays the first branch. Callers that run without a key directory will now fail, and their setup probably needs a look.

Separately, `apigw_timestamp` is added to the request parameters as whatever value it already holds. That value is probably stale or empty. I will set it to `DateTime.Now` formatted as "yyyy-MM-dd HH:mm:ss" right before it is added, so each request gets the current time. Tests should confirm that a null `PubKeyDir` gives an invalid result in the first path and an exception in the second. They should also confirm that the timestamp parameter matches that format and is close to the current time.